During startup loading, if the employee lookup or the funding-source lookup fails, reading the service result throws inside the completion handler and the loading sequence stops with an unhandled error. Users should see a clear numbered error message, and loading should still move on to the next step instead of crashing.

Right now getEmployeeProxy_GetEmployeesQuickCompleted assigns e.Result straight to App.EmployeeList. Then it updates textBlockLoading1 and starts the funding-source call. client_GetFundingSourcesCompleted assigns e.Result.ToList() to CompleteFundingSourceList and then loops over that list. When the async call has failed, reading e.Result throws, which is how generated WCF completion args usually behave. Nothing catches it, so nothing after the assignment runs and loading never gets past that step.

I'll wrap each assignment in its own try/catch and show a MessageBox with a numbered prefix, "Error 4:" and "Error 5:" plus ex.Message. The numbers probably follow a scheme used elsewhere in this view, which I'll check. I'm keeping the catch narrow, not wrapping the whole handler, so the later steps still run. For funding sources I also set the list to an empty List<FundingSource>, because the following foreach reads CompleteFundingSourceList and could otherwise hit null. I leave EmployeeList unset on failure. Code that reads it later still needs a look, since it may be null. A test should fake a faulted result for each call and confirm the message appears, the loading text advances, and the funding-source list ends up empty.